When the member-selection tree is built with a maximum level of zero, no namespace appears, and the tree stays empty. The namespaces should still be listed at level zero, only without being expandable, so users can see and pick from what the loaded assemblies contain.

Today AddNodeNamespace builds a TreeNodeReflectionMember for the namespace, but it attaches that node to fTreeView only inside the fMaxLevel > 0 branch. At level zero the node is created and then dropped, so the tree is empty. The branch is there to give the node a null Tag and an empty placeholder child, so it shows an expand sign and BeforeExpand can load its children lazily. That part belongs under the condition. Adding the node to the tree does not.

I'll move the Nodes.Add call out of the branch, so every namespace node is added and only the placeholder depends on the level. I'll also reword the comment to say the node is not expandable at zero, rather than that nothing is shown. A sibling AddNodeNamespace elsewhere has the same flaw and needs the same fix. A test should open SelectMember with maxLevel 0 and assert that a namespace node such as "SampleLibrary" is listed. Then, with an acceptance predicate that admits only members, it should check that OK stays disabled for that node and that double-clicking it leaves DialogResult at None.